When a player presses a cubele face that is seen too obliquely, the drag is correctly refused, but releasing the mouse can still count a move. A refused drag should leave the step counter unchanged, because the score should only reflect real moves.

In Cubele, when the angle between the camera-to-plane direction and hitPlane's up exceeds Commons.MOVE_ANGLE_RESTRICTION, the code destroys hitPlane and returns early. State stays MovingCubeles, and mouse up resets it. That early return skips the update of `current`, so it probably keeps a stale value from an earlier interaction. The mouse-up handling then likely treats this as a move and counts a step. The smallest fix is to set `current` to the cubele's localPosition before returning. That way, whatever compares positions on release sees no displacement. I prefer this to adding a special "refused" flag that the release code would also have to check. I still need to confirm how release compares `current` to decide whether to count a step.

The test builds on the existing scenario, where steps is already 1. It rotates BackGround.target to 78° about Y, so Cubele-0's local -z face is seen obliquely. It presses at that face's screen point, releases and waits. It asserts that "Start Moving:Cubele-0" was logged and that GM.steps is still 1.